Tests can't start the game host with extra environment variables through the shared test run helper. To simulate a phone whose store can't be reached (PHONE_CAN_RATE=false), one test copies the whole process-launch code. Tests should be able to set per-start environment variables through the ordinary play path.

Right now GameRun.Play builds a ProcessStartInfo for dotnet with Host.dll and passes `--data` pointing at its temp directory. It offers no way to influence the child's environment. Because of that, FinishTests has a private PlayWithoutStore that duplicates Play line for line just to add PHONE_CAN_RATE=false. Duplicates like that drift. Any later fix to Play, such as how stderr is drained or how input is written, would silently skip that test.

I'll give GameRun a public dictionary of variables that Play copies onto info.Environment before starting the process. It is a plain dictionary rather than an extra Play parameter because Play takes params string[] commands, and a trailing argument would clash with that. The variables only go onto that child process, so the test runner's own environment stays untouched. They persist across Play calls on the same run, so a test that needs them for only one start has to clear them itself. Then I'll delete PlayWithoutStore and its now-unused usings, and have the rate test set the variable and call run.Play. The test should still pin down that Panel_Rate_Star appears while the plain Panel_Rate does not.